The serializer tests check only one thing for theme layouts: that a hand-built layout written and read back comes out equal. How the game actually uses the model stays unchecked: deep-cloning a layout, reading data into an existing layout, writing a layout that contains an unexpected subtype, and the boolean flags that are always written. Other test classes need the same write/read plumbing and sample records, so these tests should use a common setup. The aim is that any change to merge, clone or write behaviour breaks a test rather than breaking game data.

Right now the theme layout test class keeps its own static `TierXConfigurationSerializer`. Its one test builds a `ThemeLayout` inline, with a pin template, two pin details and a car award popup. It serializes the layout into a `MemoryStream`, rewinds the stream, deserializes with a null existing object and compares with `Assert.Equivalent` in strict mode. That checks one fresh round trip. It says nothing about the paths where the serializer is handed an existing object, or where it copies a graph.

The popup and model tests I'm adding need the same write, read and round-trip steps. They also need the same builders for requirements, conditional strings and layouts. I'll put the serializer instance and those helpers in one internal static class and import it with `using static`, so each test reads as intent: `RoundTrip(layout)`, `Read(Write(data), existing)`. Keeping a private copy of the serializer and stream handling in every class would let the copies drift. The inline layout also moves into a shared `Layout()` builder, so the round-trip test and the clone test use the same fairly deep graph.

For `DeepClone` I want more than equivalence. The clone has to be a new object at every level I can reach: the layout itself, a pin detail, that pin's texture dictionary, the car award popup and the boss pins' list. A shallow copy would pass an equivalence check, so the `NotSame` checks are the real assertions.

Merging is where the behaviour is subtle, and I want each rule pinned down separately. When data is read into an existing layout, the same instance comes back. Scalars that are present overwrite the old values, and absent ones (`Description`) are kept. `PinDetails` keeps its list instance and appends the new pins after the old ones. The `ThemeOptionLayoutDetails` dictionary keeps its instance and gains the new key after the old one. `DifficultyDeltas` is merged in place, so Easy and Challenging survive and Difficult is added. The popup is merged in place too: the old title stays, the character name arrives, and the body texts append. Arrays cannot grow in place, so for `EventIDsForAnimation` and the `StringModification.Details` arrays I assert only the joined contents, old then new, and not the instance. The popup's action lists and requirements should still be non-null after the merge, which holds as long as the popup creates them itself.

Two edge cases need tests of their own. A layout whose `PinDetails` holds a subclass of `PinDetail` that the model does not know should throw `InvalidOperationException` on write, not write the base type silently. The test declares a private nested `SpecialPin` for this. The other case is the flags. `ShowTitle` and `CanSwipe` are written even when false, so merging an empty layout over one where they are true must turn them false. `ThemePrizeCarIsElite` is left out when false, so the existing true value survives. Testing the three together makes the difference between them explicit.

Beyond this file, the shared helper class and the new popup and model test classes come along with it. Whether `Layout()` fills `PinDetails[0].Textures`, `CarAwardPopupData` and `BossPinDetails.PinDetails` still needs a look, because the `NotSame` checks would fail on nulls otherwise. I should also confirm that `System.IO` is no longer needed here once the stream handling moves out.